Cloud-save failures give the player nothing readable. The UI has only raw error codes to work with, so a quota, size, disabled or network problem cannot be explained. I want each code turned into a short localized message, so players know whether to free space, retry later, or simply that something went wrong.

`CloudSaveErrorCodes` defines the string codes, and `IsTerminalRejection` classifies QuotaExceeded, TooLarge, Disabled and NotEntitled as rejections that should not be retried. Nothing maps a code to player-facing text, so every caller would have to write its own switch, and those switches would drift apart. I'll put one static helper next to the codes that takes a nullable string and returns `DesktopLocalization.Get` for one of three IDs. QuotaExceeded and TooLarge both mean "too much data," so they share the quota message. Disabled and NetworkError both mean "not reachable right now," so they share the unavailable message. Null, NotEntitled and anything unknown fall back to the generic text. That keeps the string table small. I'll fully qualify the localization namespace so I don't need a new using.

The three `Desktop_CloudSaves_Error_*` IDs probably still need to be added to the localization ID enum and resource files. Callers that surface errors should switch to this helper. A test should pin down each code's mapping, including the null and unknown cases going to generic.